Two local variables in the save utilities have names that don't say what they hold. In `TryLoad<T>`, the deserialized object is called `test`. In the Android cloud-load path, the raw text from Firebase is called `tmRaw`. Both make the load logic harder to follow and review. I'd like them to have descriptive names that match the rest of the code, with no change to what saving and loading actually do.

`TryLoad<T>` sets a local `test` to null, reads the save bytes, and deserializes them with a `BinaryFormatter` through a memory stream into `test`. If `test` ends up non-null, it copies it to `returnedClass` and returns true. The name `test` reads like scaffolding left over from debugging, not the result of deserialization. In the `UNITY_ANDROID && !UNITY_EDITOR` block, `tmRaw` holds `FirebaseManager.Instance.LoadedData`. It is checked with `string.IsNullOrEmpty` and passed to `TinyJSON.JSON.Load(...).Make<SaveData>`. Its meaning is unclear, and it sits next to a `localTextVal` that probably holds the local equivalent, so the cloud text should follow the same pattern.

I'll rename `test` to `deserializedClass`, which fits `returnedClass` and the generic class constraint. I'll rename `tmRaw` to `cloudTextVal`, which pairs with `localTextVal` and the `cloud` `SaveData` variable. Both are locals, so nothing outside these methods refers to them. Every use is inside the same method bodies: the declaration, the assignment, the null or empty checks, the `Debug.Log` call, and the argument to `TinyJSON`. I rename each of these and leave the control flow, exception handling and return values exactly as they are.

Since this is meant to be a pure rename, the thing to check is that behaviour doesn't change. `TryLoad` should still return true and the deserialized object for a valid save file, and false for a missing or corrupt one. On device, the cloud path should still parse non-empty `LoadedData` into `cloud` and skip parsing when the data is empty. A compile on both the editor and Android build targets confirms that no reference to the old names is left inside the conditional block.